Anyone who isn't signed in can still open the add-dealer/employee page. When saving fails, the browser alert shows the full raw exception text to whoever is using the page. Pages should send signed-out visitors to the login page. Failures should show a plain "Failed, Please try again" message with no exception details.

Right now Page_Load on this page does nothing, so a visitor with no Session["id"] reaches the form and can click btnAddDealer. In the handler's catch block, ex.ToString() is concatenated straight into an alert() script. That puts stack traces and SqlException text into the page. It also breaks the script whenever the message contains a quote. The neighbouring pages need the same treatment. Some of them already guard on Session["id"] or JavaScript-encode the exception, but encoding still leaks the details, so a fixed message beats encoding here.

I'll redirect to login.aspx at the top of Page_Load, outside any IsPostBack check, so postbacks are covered too. The catch becomes a bare catch (Exception) that registers the fixed alert. The finally block that follows stays as it is. Tests should check two things. An anonymous Get ends on login.aspx. A duplicate employee insert yields the alert "Failed, Please try again", no "Exception" text appears in the HTML, and the existing row is unchanged.